The skill test for the revenge boss's item drop currently kills the boss by calling its hurt method directly. That skips the real player path, so nothing checks that the hero's gun can actually damage a boss. The boss should be brought down by the hero firing, so the test covers shots hitting a boss, the boss dying, and the laser skill item dropping.

Right now the test sets the boss's health to 50 and calls boss.HurtEnemy(50) directly, then steps once. That never shows whether a player shot can reach a boss. Bullets probably had no branch for targets tagged "Boss" until now, so a direct call would hide exactly that gap. I'll give the hero a PlayerFire and arm it with the plain gun at 25 damage through the shared Scene helper. That way the shot setup stays the same as in the other tests. The boss also needs a Rigidbody2D and a CircleCollider2D, or the bullet's trigger would never register against it.

The test should fire twice, since 2 × 25 covers the 50 health. Each shot is a press for one step, then a release, then half a second of running, which leaves room for the 0.2 s shot cooldown and the bullet's travel. The boss has to sit in front of the hero's fire point, so the existing positions still need a look. After the loop I'll assert the boss is destroyed, and only then check for the dropped LaserSkillItem. That order pins down the whole chain from shot to kill to drop.